The SolarLog tests build a fresh database and reset the shared globals in their setup. They do not set where inverter data begins in the days table, so these tests fail or write to the wrong columns. Setup should give that offset a proper value so the tests are reliable.

The setup in SolarLogTests creates a new Jet database, points conDatabase at it, and assigns a line of globals: NumberOfPVSystems = 1, FORPvSys = 0, NumberOfSmartMeters = 0, NumberOfVariablesInMinutesTable = 15. It then sets BlNewDatabase and StrToday and clears the StrGeneral and StrSolarLog arrays. FirstVariableInverterInDaysTable is now needed by the code that builds or fills the days table. In the application it is probably set during configuration loading, which the tests skip, so here it keeps its default or whatever an earlier test left behind.

I'll assign it on the same line as the other table-layout values, with a value of 4. That matches the pattern already used for NumberOfVariablesInMinutesTable. Computing it from some other setting would add logic to the test that I would first need to check against the real code. The value should agree with how the production code lays out the days table, so I still need to confirm that. Any other test fixture that resets these globals probably needs the same assignment. The tests should then check that inverter values land in the expected days-table columns, starting at the fourth variable.